Three Paxton sync problems need fixing together. When a user's PIN changes but their access level and expiry stay the same, the existing Paxton record is never rewritten, so the door system keeps the old PIN. When a user is added, the card-number token field is chosen by comparing the wrong property, so the card number may never be stored. When a visit's token is updated, the lookup can create a custom field or assign a new token value as a side effect. The update path should only read the current token.

In the update-existing-user branch, the rewrite guard only fires when the user is inactive, when a non-null AccessLevelId differs from user.AccessLevelId, or when a non-null ExpiryDate differs from user.ExpiryDate. The comment above it says outright that a PIN change alone does not trigger an update. So a user whose only change is a new PIN keeps the stale PIN in Paxton. I'll add one more OR clause: PIN is not null or empty and differs from user.PIN. The emptiness check matters, because a blank PIN probably means "not supplied", and it shouldn't force a rewrite or wipe the stored PIN. I need to check that UpdateUserRecord actually passes the PIN through. A test should cover three cases: a PIN-only change triggers an update, an empty PIN with nothing else changed does not, and an identical PIN does not.

In the add-user path, tokenFieldType has Key, Value and CustomField members. The code compares tokenFieldType.Value against CustomFieldDataType.PaxtonToken. Value is also passed as the third argument to CreateCustomField, so it is probably the field type rather than the data type. The comment even says FieldType is being compared with a DataType enum, which is a category mismatch. The right check is tokenFieldType.CustomField.DataType. That assumes CustomField is non-null whenever tokenFieldType is, and I should verify how the pair is built. A test should confirm the card number lands in the token field.

For the token-update branch, GetPaxtonTokenCustomField is currently called with create semantics. Its comment says it gets the next highest value, creating the field if needed. That is wrong when we only want to show the current data. I'll pass an extra false so it does neither. I need to confirm the function's fifth parameter really controls creation. After this, a null return in this branch is expected, and the existing null check handles it.